The submitter-record import code no longer builds against the current import provider and name-parser types. It still calls members by names that those types don't use. It needs to compile again, with unchanged behaviour: critical errors reported for bad tags, and titles and nicknames kept in the submitter's first name.

When the record tag is neither "SUBM" nor "SUBMITTER", the submitter processing calls provider.CriticalError(). It also checks a name-parse error reason of NameParseErrorType.Nickname so the nickname can be appended to FirstName. The provider classes now set a `_critcalError` field directly and use fields such as `_fileToImport` and `_numLines`. So CriticalError is probably no longer a callable member here, and the reporting method is probably OnCriticalError. The parser's enum member for a found nickname is probably NickNameFound rather than Nickname. I'll confirm both names in the provider base and the enum before editing.

I'm only renaming the calls. I'm not changing the control flow, so the bad-tag path still creates a SubmitterInfo and calls ProcessLines afterwards. The Titles branch keeps prepending the title to FirstName. Other records that call the old names probably need the same update. A test should cover three cases: a SUBMITTER record whose name has a title, one whose name has a nickname (the nickname should end up after the first name), and a record with a wrong tag, which should still raise a critical error.